The GUI positioning code in the cross-promo banner and the related menu and anchor scripts clutters every Rect and Vector3 with explicit float casts on Screen.width and Screen.height. These make the layout math hard to read. Clean them up without moving any button or anchor.

Right now each button rectangle in CrossPromoBanner is built from expressions like ((float)Screen.width)*0.2f or ((float)Screen.height) - 64f. Screen.width and Screen.height are ints, and multiplying or subtracting with a float literal already promotes them to float in C#. So the casts and their extra parentheses do nothing. The Rect values, and so the positions of the "More Games" and GooglePlay buttons, are the same either way. I'll drop the casts and keep the factors and offsets unchanged. A wider refactor, such as a helper for screen-relative rects, is more than this cleanup needs.

The same pattern shows up in menuGooglePlay's Rects and in ScreenEdgeAnchor. There, Screen.width goes straight into a Vector3 constructor, and the implicit int-to-float conversion covers it. I'll change those together so the style stays consistent. One thing to watch: if any spot divided two ints, removing a cast could truncate the result. Every other spot multiplies or subtracts against a float literal, so none is at risk. To check, compare button rectangles at a few screen sizes before and after and confirm they match exactly.